The scene-building helpers refer to component types through one-letter fields named R, B, P, A, T and I. Every call that creates an object ends in a string of letters like "R, B" or "P, A", so it takes a lookup at the top of the class to know what is being attached. These calls are dense and nearly all alike. A reviewer cannot tell at a glance whether a tank gets particles or a ring gets a sound. I want the shorthands renamed to readable words, with no change to the scenes that get built.

Right now the class declares six static readonly Type fields, R, B, P, A, T and I. They hold typeof(MeshRenderer), typeof(BoxCollider), typeof(ParticleSystem), typeof(AudioSource), typeof(Text) and typeof(Image). They are passed as params arguments to Obj and Box wherever the menu and level scenes are assembled. Box always adds R and B, then concatenates whatever extra types the caller gives. The only meaning of each letter is its declaration line. Other types, such as typeof(Camera), typeof(Rigidbody) and typeof(SphereCollider), are written out in full. That mix makes the short letters stand out even more.

The need is readability and nothing more. I will not change which components are attached, the positions, or the names of the objects. I could drop the fields and write typeof(...) inline everywhere. That matches how the rarer types are handled, but it would make already long lines much longer, for example the slot loop in the menu and the ring loop in the level builder. I will keep the fields and give them short descriptive names instead. Shape is for the renderer and Solid for the box collider. Particles, Sound, Label and Picture cover the particle system, the audio source, the UI text and the UI image. I am avoiding the plain type names. Text, Image and Camera are real types in the namespaces the file imports, and a static field with those names would shadow them. It would also collide with existing uses such as typeof(Camera) and the Camera method.

I need to check that the new names do not clash with anything else in the class. There is a method named Camera, a dictionary called made, and helpers Obj, Box, Fill and SlotPoint. Shape, Solid, Particles, Sound, Label and Picture collide with none of these. I should also make sure no local variable in a scope that uses the fields has the same name. For example, the loops use text, image, thing, skin and prefab in lowercase, so that is fine. Since C# is case sensitive, the lowercase loop variable text does not conflict with Text anyway.

The edit has to reach every use in the file. The two Box defaults, the camera's audio source and its "blackness" renderer all change. So do the menu target and screen, the slot boxes with particles, the cursor, the HUD text and the level image. In the level builder, the lander's audio changes, along with the tank particles, thrusters, pad lights, PadPlace markers, rings with particles and sound, ring inners, pause skins, indicator objects, compass, start sign, texts, images and the particle prefabs. Any one that is missed will fail to compile, so the compiler acts as the completeness check. The fields are private by default, so no other file can depend on the old letters.

On edge cases, the Obj argument order must stay the same everywhere. The ring's "Particles, Sound" must keep the same order that "P, A" had. Obj might add components in sequence, and a renamed argument in a different order would quietly change behaviour. The Concat in Box still puts Shape and Solid ahead of the extras.

To test this, I would build both a menu scene and a few levels. One should be a ring level (n above 25), one the tutorial (46), and one standard level with pads. Then I would confirm each named object carries the same set of component types as before. Comparing the component lists per object name before and after the rename fixes the behaviour in place. Fill should still find every object it wires, since no object name changes.